One status test checks two unrelated behaviours: music starting once a tenth of a second after its player opens, and game sounds coming from the clips. A failure in either hides the other. The music check should stand on its own, named for what it verifies.

The current test, ScriptSoundsComeFromTheClipsAndMusicStartsOnceAfterATenthOfASecond, opens MusicPlayer and steps 4 frames. It then steps 1 more, closes and reopens the player, steps 10, and asserts exactly one "Music: MenuMusic" line. After that it opens Game, drives touches and a HudController.Jump call, and asserts the BallJump, CollectStar, CheckPoint and BallHappy sounds. These two halves share only the Play session, so a broken sound clip fails the same test that checks the music.

I am renaming the test to MusicStartsOnceATenthOfASecondAfterItsPlayerIsEnabled and dropping the Game and sound part from it. The Assert.Empty(Host.Errors) check stays at the end. The sound checks probably belong in their own test elsewhere, one that starts from Play.Fresh() so it does not depend on the music steps before it. That test should still pin down the BallJump[12] pattern and the three named sounds.